The welcome tip test has to drive the whole HomePageThread startup path (主程序_Load plus the promote check) just to see whether the tip appears. Anything else that asks for 启动提示 shows the tip unconditionally, even after the user dismissed it for good with 别烦我. The "show until dismissed" rule should hold wherever the tip is requested, and the tests should exercise the tip on its own.

Right now HomePageThread runs 主程序_Load and then checks the onload/promote setting. Only when that setting is not "1" does it invoke 启动提示. 启动提示 itself simply sets layer_启动提示.主程序 and center-shows a new tip. So the dismissal rule lives in the caller, not in the method that shows the tip. The test reaches the tip only by calling HomePageThread with a sender and EventArgs. That re-runs the full load every time, which is heavier than the test needs. It also ties the test to the startup wiring rather than to the tip's behaviour. I'll move the promote check inside 启动提示 and have HomePageThread invoke it unconditionally. Then the method carries its own guard, and any caller gets the same rule. The comment describing the rule moves along with the check.

The tests change to call 启动提示 directly, both for the first show and for the "next start shows none" check. The test should pin down three things. With promote cleared, the tip appears. Clicking DSkinButton2 records "1" and opens the skin gallery. A second call then leaves no layer_启动提示 among the open forms. Separately, in the skin-gallery test, the comment about a missing picture sits above the removeBKG call. It belongs above the usingBKG call with missing.png, so I'll move it there.